The frame rectangle built around a text field's label is drawn lopsided. It starts 2 pixels up and to the left of the field but is only 2 pixels wider and taller, so its right and bottom edges sit flush with the field. The frame should clear the field by the same 2-pixel margin on all four sides.

The current code takes the unrotated bounding rectangle of the shape. It builds a Rect at (r.X - 2, r.Y - 2) with size r.Width + 2 by r.Height + 2. The left and top edges move out by 2 pixels, but the right edge lands at r.X + r.Width, exactly on the field. The bottom edge does the same. A 100x20 field at (10,10) gets a 102x22 rect at (8,8), so the margin exists only on two sides. The comment even describes this mismatch. Moving the origin back to (r.X, r.Y) would make the frame flush on the left and top instead. That is not the goal. The fix is to grow the size by 4 in each dimension: 2 pixels of margin on each side. The same field then gets a 104x24 frame at (8,8). The angle is still copied from the shape, and the rect is still registered through AddShapeToLabel.

The frame is now 2 pixels taller. Anything that stacks labels by their height will probably see the change, so the line-layout code that recomputes a line's bottom is worth a look. A test should pin the 100x20-at-(10,10) case to a 104x24 rect at (8,8). A second test should check that a rotated shape keeps its angle.